The character select grid's layout and scaling code in RepositionVariableSize and GetCenterMostChild is hard to read. Its locals are named num, num2, array, transform2 and the like, so it takes effort to see which value is the running offset, which is the total width, and which numbers are the avatar scale limits. I want these locals renamed to say what they hold, with no change in behaviour: same positions, same avatar scaling, and the same child picked as centre-most. That way the next person can change the carousel layout without first working out what each variable means.

RepositionVariableSize runs in three passes. The first works out each child's widget bounds, stores them, and adds up the widths plus padding.x. The second starts an offset at minus half that total and puts each child so the left edge of its bounds sits at the offset, then moves the offset on by that child's width plus padding. The third finds each child's world-space x distance from the parent, caps it at 1, multiplies it by 3.5, and lerps from 2.25 to 0.6 to get a uniform scale for the child named "pf_local_friend_avatar". GetCenterMostChild uses the same capped distance to choose the closest child. The existing comments already explain this logic. The problem is that the names work against those comments.

The need is for readability, not a fix. My plan is to rename only the locals. num becomes offset, num2 totalWidth, array allBounds, transform2 child, bounds2 childBounds. num3, num4 and num5 become distanceScale, maxScale and minScale. f becomes distance, num6 becomes t, num7 becomes scale, transform3 becomes avatar. In GetCenterMostChild, num becomes bestDistance and num2 becomes distance. I keep value and valueScaleLinear as they are, since they are readable enough and the comments fit them.

The code invites more than renaming. I could pull the three scale constants up into serialized fields. I could drop the redundant Mathf.Abs around a value that is already an absolute distance. I could share the capped-distance calculation between the two methods. I could change the tie-breaking. I am holding off on all of these. Any of them could shift behaviour or inspector data, and I want a change that can be checked line for line as a pure rename. The same goes for the first loop's local named transform, which shadows the inherited Component.transform property. Since the third loop and GetCenterMostChild write base.transform explicitly, I leave it alone.

Each edge case has to come out exactly as before. Children at distance 1/3.5 or more, about 0.286, still clamp to the minimum scale of 0.6, because Lerp clamps t. GetCenterMostChild still keeps the earlier child on a tie, because the test is a strict less-than. All children at distance 1 or more still tie at the cap, so the first of them wins. The offset arithmetic is unchanged, so the comment's worked example still holds: two children 100 wide with centre 0 and padding 10 give a total of 220, a start of -110, and x values of -60 and 50. I will make sure each renamed identifier is swapped everywhere it is used and that no new name collides with a field such as children, padding or hideInactive. In particular, child must not clash with anything in the class scope.

Nothing outside these method bodies should need to change, because only locals are touched. The sibling renames in the animator extension helpers and in UILoggedInObjects, where flag becomes show, follow the same rule of readable names with identical logic. The comments keep referring to concepts rather than the old names, so they can stay as they are.

A test should fix the observable outputs rather than the names. Two 100-wide children with padding 10 should land at -60 and 50. An avatar at distance 0.1 should get a scale of about 1.67. Any distance of 0.286 or more should give a scale of 0.6. GetCenterMostChild should return the first child when two are equally close.